In the method that loads the current protocol into the form, one TimeSpan local is named shakingRecoveryTime. It is also used for the shake duration, the shake interval, the total duration and the measurement interval. Anyone reading the duration or measurement-interval code sees "shaking recovery time" and can take it for a bug. I want the code to read as what it does, with a neutral name for the shared value, and no change in what the controls show or what gets written back to the protocol. The filter checkbox click handler has a similar local whose name is misleading.

The load routine takes CurrentProtocol.ShakingRecoveryTime into a local and copies its Hours, Minutes and Seconds into hms_ShakeStopBefore. It then reuses that same local for ShakingDuration and ShakingInterval when the trigger is not CONTINUOUS, and always for Duration and MeasurementInterval. The comment above the declaration already says the variable is reused for several TimeSpans. The name, though, describes only the first value. Lines such as dhMDuration.nudDays.Value = shakingRecoveryTime.Days look like a copy-paste error even though they are correct.

I could declare a separate, specifically named local for each value, but I prefer a single neutral name, time. Five TimeSpan locals would spread the method out for no gain. The existing comment is written around one reused variable, so keeping one variable keeps that comment accurate without rewording. It already explains what a reader needs to know: the value is a TimeSpan, Hours is the 0–23 component, and days are dropped on the h:m:s controls. The name only has to stop claiming a meaning. Before I use time, I still need to check that no other local or field named time is in scope in this method, so the rename does not shadow or clash with anything.

This is a rename only, so every assignment and every read of the variable has to move together, and the logic around them must stay exactly as it is. The zero-duration case is the one most likely to break if I slip. When ShakingDuration equals TimeSpan.Zero, the code writes a one-minute TimeSpan into CurrentProtocol.ShakingDuration and reloads the local from the protocol. Both the comparison and the reload must use the new name, or the controls would show zero while the protocol holds one minute. The CONTINUOUS branch and the Enabled logic for hms_ShakeInterval, which depends on TRIGGER_RECURRING, stay as they are. So does the order of the SetProtocol calls.

The field-level quirks stay as they are. dhMDuration still gets Days, Hours and Minutes, and the seconds of Duration are still not shown. dHMS_MeasInt still gets Hours, Seconds and Minutes, in that order. The h:m:s controls still show Hours, not total hours, so a value of one day and two hours still appears as 2:00:00. I am not changing any of that here, only naming.

The companion change follows the same reasoning. In chkFilter1_Click, the sender is cast to a CheckBox held in a local called FilterList. That name sits right next to mFilterList, which is the actual list, and it reads like a collection or a type. Renaming it to filterBox makes clear that it is the clicked checkbox, whose Focused state, Tag index and Checked state drive RemoveFilter and the add path. The Focused guard and the Tag-to-index conversion do not change.

A test, or a manual check, should confirm that nothing observable moves. I would load protocols with a continuous trigger, a one-shot trigger, a recurring trigger, and a zero shake duration. The zero-duration case should still show 0:01:00 and leave ShakingDuration set to one minute in the protocol. I would also check a Duration of more than one day and a MeasurementInterval with non-zero seconds, to confirm each control receives the same components as before. Clicking a filter checkbox should still add or remove the filter at the tagged index, and a programmatic Checked change while loading a protocol should still leave the protocol untouched.